In the minimap drawing code, the school marker's position is held in variables named as if they were enemy positions (enemyPosX, enemyPosY), plus two unclear names, gncX and gncY. This is misleading next to the real enemy loop just above it. Rename them so the school icon's code reads clearly.

After the enemy loop, the code works out the school's map position. It calls GetMapPos on School.transform.position.x and .z, then offsets by iconHalfSize, flips Y against mapHeight, and draws schoolIcon with GUI.Box. The results go into enemyPosX/enemyPosY and then gncX/gncY. The enemy names are copy-paste leftovers from the enemy loop, and "gnc" means nothing I can tell. A reader could easily think this block draws another enemy, or mix these variables up with the enemy loop's own ones.

This is a pure rename. I'll use schoolPosX/schoolPosY for the map position and schoolRectX/schoolRectY for the rect origin. The arithmetic, the GetMapPos arguments and the GUI.Box call stay exactly the same. These locals are declared and used only inside this block before GUI.EndGroup(), so nothing else should need updating, though I'll search the rest of the method for stray uses to be sure. A check only needs to confirm the school icon still draws in the same place on the minimap.